Moving files in the merge list loses information. When a file is sent to the first or last position, the other files get shuffled out of order. A file's checked state also stays at its old row instead of moving with the file. Users pick the merge order this way, so each move has to keep every other file in its relative order and keep each file's check attached to it.

The move handler works out an index `ord` for the selected row and a target `swap`. It then swaps the subitem texts of just those two rows. That is fine for Up and Down, which are neighbours. For First or Last it is a single long-distance swap, so the file that was at the end lands where the moved file used to be. With only three files the effect can be hard to notice, but with four it is clear. The Checked flag is never touched either, so the check stays with the row position rather than with the file. I plan to walk from `ord` toward `swap` one row at a time, stepping +1 or −1, and swap each neighbouring pair's subitems and Checked flags. This bubbles the file through the list, and it keeps a single code path for all four buttons. Rebuilding the items would be the other option, but it would disturb selection and other item state more. I also clear the selection on `ord` before selecting `swap`, so only one row stays selected.

The test needs to use four files. In it I check a, move it down, then move it last. The order should be b, c, d, a, and the only checked item should be a. Moving it up and then first should restore a, b, c, d.